When I zoom into an image in the picture box, the enlarged picture is cut off at the image's original unzoomed size. Past that edge the box shows only its background colour. The whole zoomed image should be visible, so users can inspect enlarged pixels anywhere in it.

The zooming picture box's OnPaint sets PageUnit to Pixel and PageScale to _pgsc, then calls base.OnPaint. The scale does enlarge the pixels. But the base painting apparently still stops at the image's unscaled extent. So with a 150×200 image, anything right of x 150 stays BackColor even after zooming. I will switch to ScaleTransform(_pgsc, _pgsc) and keep PageUnit at Pixel. That puts the scale in the world transform, so base.OnPaint should draw the full enlarged image. Scale stays a plain multiplier, as the comment says. Drawing the image myself with a scaled DrawImage would also work, but it would duplicate the PictureBox's own painting.

The zoom test should render the box with DrawToBitmap, which goes through OnPaint, and sample screen point (170, 20). Before zooming, that point lies past the 150-pixel width and must equal BackColor. After one zoom-in it must match image pixel (113, 13). Because that first click now happens before the loop, the click counter starts at 1, so the expected total of 38 still holds.